When a new cheque book is saved with an end number lower than its starting cheque number, the save loop creates no rows. The save then fails with an error on the first cheque row instead of telling the user what is wrong. Such input should be rejected during validation with a clear message that the end number cannot be less than the cheque number.

Today the save path clears dsChequeBook and then loops from Number to EndTo inclusive, adding one row per cheque. If EndTo is below Number, the loop never runs and ChequeBook is empty. The existing comment already admits that the later save then fails on ChequeBook[0]. Validation in blValidData checks only that the cheque number is not empty or "0", and when IsIssueMulti is set it also checks for duplicates. Nothing compares the two ends of the range.

I'll add a check in blValidData next to the empty-number test. It compares EndTo and ChequeNo through SystemClass.General.GetNumber, raises the "NtLessThan" message naming End Number and Cheque Number, and ties the error to the End Number field. Comparing the raw strings would order them wrongly, which is why both go through GetNumber first. I'll limit the check to PKID == 0, meaning new books, since the range is only expanded when creating one; editing a saved row probably shouldn't trip this. Equal values must still pass, because that range yields exactly one row. The comment above the loop should now say that validation prevents the empty case. Tests should cover a new record with EndTo below ChequeNo being rejected, equal and higher values being accepted, and an existing record being left alone.